A performance evaluation can now let a teacher move to more than one step (index), each with its own date. The evaluations grid on the curriculum tab still expects a single value there. It should show every step the evaluation allows, so the list stays readable and correct.

The routine that fills DGAvaliacao loops over SP2.GetPessoalAvaliacaoDesempenho(IDFuncionario). It puts a._MobilizaEscalao straight into a grid column next to the school year, grade, quantitative grade, date, current step and key. That property used to be a string. It is now a list of DTOPessoalAvalDesempenhoMobilizaEsc, each item holding _EscalaoMobiliza and _DataEscalaoMobiliza. Passed as it is, the cell would probably show the list's type name instead of the steps.

I join the _EscalaoMobiliza values with "; ", in the order the list holds them. The loader orders them by DataEscalaoMobiliza and then by key. I keep the column to step text only and leave the dates out, so the grid stays as narrow as before. An evaluation with no steps gives an empty string, which matches the old empty default. The row Tag still carries the whole DTO, so editing in JAvalDesempenho keeps its full data. A test should check that a cell shows one step, two steps joined by "; ", and nothing for an evaluation with no steps.